In the crab rotation modifier, the distance variables carry each other's names: the value called right distance is measured to the left destination, and the other way round. The comparison only works because it is flipped to match. This confuses anyone reading or editing it. The names should describe their values, and NPC behaviour must stay exactly the same.

Right now `rightDistance` holds the squared distance from `NPC.Waypoint` to `leftDestination`, and `leftDistance` holds the distance to `rightDestination`. `movingRight` is then set to `leftDistance < rightDistance`. Following the values, that means "the right destination is closer than the left one." So the result is correct, but only because two mistakes cancel each other out. Anyone who later fixes just the names, or just the comparison, would reverse the crab's turn direction without meaning to.

I want to rename each distance to match the destination it measures and write the comparison as `rightDistance < leftDistance`, so the code reads as it behaves. I would rather do this than add a comment explaining the swap, because a comment leaves the trap in place. `angleForTurn` and `_targetRotation` stay as they are, since `movingRight` gets the same value for every input. That includes equal distances, where it stays false under both forms. A test should place the waypoint to one side and check that `movingRight` picks the nearer side and the turn angle is unchanged.